Calls in this file that hand a typed pointer to a parameter declared as void* wrap the argument in an explicit (void*) cast. C# already converts any pointer to void* on its own, so the casts add nothing. They only make long interop calls harder to read, and they make the rare cast that actually matters harder to spot. I want these redundant casts gone wherever the conversion is implicit, with no change in behaviour. Companion files are getting the same tidy-up, and this file should follow the same convention.

Several helpers here pass a typed pointer where the callee takes void*, and each one casts explicitly. The unwind handler passes r (typed) to ___CxxCallUnwindDelDtor. GetLogFont passes its tagLOGFONTW* to GetObjectW and asks for 92 bytes. The tree cleanup passes a CDeviceAreaItem* to delete. CreateFont passes the result of CreateFontW to AttachGdiObject. GetIDCode passes its byte* destination to memcpy_s. In every one of these, the source is already a pointer type. The CreateFontW result probably is too, since the plan is to drop its cast. The language converts such pointers to void* implicitly, so the cast is noise.

I am dropping only casts that convert a pointer to void*. Casts that do real work stay. The source argument to memcpy_s is computed as (nint)_this + 1648, and an nint needs an explicit cast to become a pointer, so (void*)((nint)_this + 1648) keeps its cast. The function-pointer cast (delegate*<void*, void>)(&FreeMemory) also stays, because taking the address of a method needs a target function-pointer type. The (CObject*)l return cast and the (CTreeCtrl*)_this and (CGdiObject*)_this casts stay as well, because they convert between unrelated pointee types. That has no implicit form, and removing those would break the build. I am leaving the integer offset arithmetic alone too; rewriting it is a separate concern.

The main risk is overload resolution. If any of these callees has an overload that takes a more specific pointer type, removing the (void*) cast could quietly bind to a different method. I still need to check that ___CxxCallUnwindDelDtor, GetObjectW, delete, AttachGdiObject and memcpy_s each resolve to their single void* form once the cast is gone. Other files are getting the same treatment. Their function pointers now go straight into void* slots, and their archive reads and writes now take typed pointers. One of them also replaces the literal 874 with WM_KICKIDLE. So this file should match that convention rather than keep its own style.

Nothing observable should change, so the checks are about equivalence. The project must compile cleanly with each call binding to the same target. GetLogFont should still fill all 92 bytes of the LOGFONTW. GetIDCode should still copy nIDCodeLen bytes from offset 1648 into pbyID, and still do nothing when pbyID is null. The tree cleanup should still free the item data and clear the item through SetTreeItem. The unwind path should still free memory when construction does not complete, that is, when p stays false.